The knowledge shards awarded at the end of a run don't match the shard figure shown on the victory screen whenever a tier's per-insight rate is fractional. The fraction is dropped from the rate before it is multiplied by insight. Players should get the shards the rate implies, up to a whole-shard rounding.

In the insight gauge update, CurrentKnowledgeShards is computed as (int)_tierInformation.knowledgeShardsPerInsight * insight. The cast binds to the float rate alone, so a rate like 1.5 becomes 1 before it is multiplied. At higher insight the loss scales up, since the whole fractional part is lost on every insight point. The displayed text uses the untruncated product, which is why the two visibly disagree. Putting the cast around the whole product truncates only once, so the awarded count can fall short of the exact product by less than one shard. I keep truncation rather than rounding so the shard count never exceeds the product. I also rewrite the comment to describe the new behaviour.

Edge cases: integral rates and zero insight give the same result as before. Negative values, if they can occur, would truncate toward zero. A test should pin a fractional rate such as 1.5 with an odd insight count and check that the shards equal the floored product, not rate-floor times insight.